Printing an e-way bill ("E-WayBill-Print" or "E-WayBill(ShipTo)-Print") from the print list skips the e-mail checks. With E-mail ticked, the print goes ahead without checking that the invoices belong to one customer or that the customer has an e-mail address, and any mail uses a stale address. Print actions should respect these checks. Generate, cancel and PDF actions should keep skipping them.

Right now every e-way bill choice returns through Generate_EwayBill before the e-mail block runs. That covers Gen, Cancel, GeneratePDF and both print entries. Skipping the e-mail block makes sense for portal actions, which send nothing. Printing is different, because it can probably mail from inside the print routine using whatever MailId already holds. Since the print entries exit early, the one-customer rule and the "Add E-Mail Id In This Customer" check never run for them. I could special-case mail inside the e-way bill routine, but the e-mail block already does this validation. Routing print through it keeps a single rule.

My plan is to narrow the early branch to Gen, Cancel and GeneratePDF. Then I add a branch for the two print entries that calls Generate_EwayBill right after the e-mail block and before the messaging block. So the messaging rule still does not apply to printing. The sibling invoice forms need the same reordering, along with E-Invoice-Print where they have it. Tests should cover three cases. Printing with E-mail ticked and a customer without an address stops at the message. Printing without E-mail ticked still runs. Gen, Cancel and GeneratePDF ignore the E-mail box.